The test that saves new PCR primer defaults through the assay settings dialog, and expects invalid values to be rejected, runs against a project that other tests also use. Its result can depend on what that shared project already holds. It should run against a fresh, isolated project so it is deterministic.

The test opens an AssaySettings dialog on `project`, probably a field shared across the test class. It sets MinPrimerLength to 40 under "PCR Primer" and clicks btSetDefault_Click. It expects the message about the value not being smaller than the minimum PCR primer length (40). It then checks that `project.AddNewAssay()` still yields a MinPcrLength of "18". Because `project` is shared, anything earlier tests left in it can change what the dialog validates against or what a new assay inherits. The new assay added to it also leaks into later tests.

I'll build a local `new CProject()` inside the KeepingUserDefaults block and use it for both the dialog and the AddNewAssay check. The test then asserts that rejected defaults don't reach a brand-new project's assay and leaves no state behind. KeepingUserDefaults still wraps everything so user defaults are restored. I should look at whether the other tests that call AddNewAssay on the shared project need the same treatment.